When a cashier closes out, the sales-record marking step builds its own UPDATE command inline, even though the class already has a general helper for updating one column by three key columns. The inline copy repeats the connection handling, parameter binding and OleDb error formatting, so the two can drift apart. I want this marking to go through the same shared update path, while keeping the current behaviour exactly: only rows for this user and staff member that are still unmarked get marked, and open, unsettled sales stay untouched.

Right now the branch that marks sales records as booked builds its own command: it sets 是否已记账 to '是' where 用户编号, 收款员 and 是否已记账='否' match, plus a fixed clause 结账状态<>'未结账'. It binds four positional parameters, opens the connection, runs the update, closes it, sets Returned, and on OleDbException adds each error's index, message and source to ErrorMessage. LocalUpdate already does the same kind of update: one target column and three key columns, parameters bound as value, key 1, key 2, key 3, nulls sent as empty strings. The only thing it can't express is the fourth condition on 结账状态, and that gap is probably why the copy exists.

I'll give LocalUpdate an optional trailing string parameter that gets appended unchanged to the end of the WHERE clause. It defaults to an empty string, so existing callers keep their current SQL. Putting it last, after the ref ErrorMessage, means no current call site has to change. I thought about a fourth key column pair instead, but the condition is an inequality and contains no caller data, so a bound "=?" key doesn't fit. A raw clause also matches how the table and column names are already concatenated. The caller passes " AND 结账状态<>'未结账'" with its own leading space and AND. I'll note that in the comment so nobody passes a bare predicate.

After that, the marking branch becomes a single call that passes 用户编号/userID, 收款员/staffName, 是否已记账/"否" as keys and 是否已记账/"是" as the update. The parameter order stays the same as the inline version, and the "?? ''" null handling carries over because LocalUpdate already does it. I still need to check that LocalUpdate's error handling and return value match the removed block. In particular, it should only return true after ExecuteNonQuery succeeds, and it should collect OleDb errors the same way. I'll also check that it closes the connection the way the inline code did.

For testing I'd use an Access table with a mix of rows. Rows matching user and staff with 是否已记账='否' and a settled status should become '是'. Rows with 结账状态='未结账', rows for another staff member, and rows already '是' should stay as they are. A second test should call LocalUpdate without the new argument and confirm its behaviour is unchanged.